The add-in no longer builds because of this Outlook utility class. The plain name `Folder` now clashes between the Outlook interop folder and the sync layer's own server-side folder type, which carries a `folderId`. `Exception` is likewise ambiguous between `System` and the Outlook interop namespace. The organizer check also stores `GetOrganizer()`'s result in the wrong type. Some callers also want to ask whether any Exchange account exists without naming an address. The class should compile cleanly and keep its current behaviour, so the new calendar-folder subscription code can build against it.

This class imports both `QuataVik.SyncService` and `Microsoft.Office.Interop.Outlook` wholesale and writes `Folder` everywhere: in `CheckFolderIsHidden`, `GetFolderType`, `EnumerateAllMailFolders`, `AllCurrentMailFolders`, and the loops over `Session.Folders` and the default calendar's subfolders. The calendar sync code now takes a server-side `Folder` with a `folderId` alongside an Outlook `MAPIFolder`. So a second type named `Folder` is in scope, probably from the sync-service namespace, and every bare `Folder` here becomes ambiguous. `Exception` has the same problem: the Outlook interop namespace has its own `Exception` type for recurrence exceptions, and with `using System` as well, any bare `catch (Exception ...)` in this file cannot resolve.

I have two options. One is to drop the interop `using` and qualify every Outlook type. The other is to alias the interop namespace as `Outlook` and qualify only what collides. The class uses many other interop types without conflict, including `Accounts`, `Account`, `Folders`, `OlItemType`, `AddressEntry` and the default-folder enums, so removing the import would touch far more lines for no gain. I'll add `using Outlook = Microsoft.Office.Interop.Outlook;` and write `Outlook.Folder` wherever the Outlook folder is meant. For exceptions I'll add `using Exception = System.Exception;`, the same pattern the calendar sync file already uses, so the existing catch blocks keep catching what they catch today. The add-in entry file also uses the `Outlook` alias, so the style matches.

The organizer check in the appointment helper assigns `item.GetOrganizer()` to a `Recipient`. The Outlook API returns an `AddressEntry`, which has an `Address` property, so I'll retype the local as `AddressEntry`. The comparison against `email` and the null check stay as they are.

`HasExchangeEmail` gets a default of `null` for `email` so callers can omit it. I still need to read its body to be sure it handles a null email sensibly, most likely by treating null as "any Exchange account". If it compares addresses directly, a null argument would probably just never match and return false. That would be wrong for callers wanting the any-account answer, so I'll check it before relying on it.

Behaviour otherwise stays the same. `EnumerateAllMailFolders` still skips names in `NON_SERVER_MAILFOLDERS` and only descends into children whose `DefaultItemType` is mail. `AllCurrentMailFolders` still starts from the delivery store's root. It still throws when `GetUserAccount` returns null, as its comment warns; that is outside this fix. `GetFolderType` still depends on `AllCurrentMailFolders` having populated the special-folder list first. The `as Outlook.Folder` casts behave exactly as the old `as Folder` casts did against the interop type. I also need to look at callers in other files that pass or receive `List<Folder>` from `AllCurrentMailFolders`, since they may hit the same ambiguity and need the same qualification.

The main check is that the solution builds. Beyond that, a test should confirm that `AllCurrentMailFolders` returns the same mail folders as before for a known account, skipping the non-server names. It should confirm that the organizer comparison still returns true when the organizer's address equals the given email. And it should cover both `HasExchangeEmail()` with no argument and with a specific address. Finally, a run of the new calendar-folder subscription path should confirm that `RefreshFolder` and `CompareFolders` still find calendar folders by name under the default calendar.